The tests around saving and importing data tables are too weak to catch real regressions. After a save they mostly check record counts or one field of the last record, and never confirm that a table's declared count matches its actual contents. They also leave two import behaviours unchecked: a person's age must be computed correctly from an imported birthday (the day of the year is zero-based, so an off-by-one is easy), and importing a folder that is missing a table must name the missing table and merge nothing. The tests should pin all of this down.

Right now `Read` in the test class reads a table's count (32-bit or 16-bit, with an extra byte after the count for dPlayerContract.dat) and then that many records, and returns them without looking at what is left. A table whose count says five but which holds six records, or that ends with stray bytes, passes every check. The add-player test checks only the picture ID and potential of the last contract and one attribute. The add-club-and-ground test checks only the counts of three tables. Neither would catch a field written in the wrong order or left at a default.

My first fix is inside `Read`: after reading the records, I assert that the stream position equals the stream length. Every caller then gets the check for free, which is why I am putting it there and not adding a separate assertion to each test. Because it runs for every table any test reads, I still need to check that none of them legitimately ends with trailing data. If one does, that is a finding, not something to suppress.

For the content checks, I will compare whole rows as object arrays: count, number, picture ID, birth year, contract years, birthday via `DateHelper.ToDate`, potential and ambition for the new player, and a row of fields for the new city, ground and club. One `Assert.Equal` per record gives a readable failure that shows every field at once. The literal types matter: shorts, bytes, floats and ushorts have to be boxed with the same type the record exposes, or the comparison fails for the wrong reason.

The existing import test builds a sample folder, changes tables, renames them to the names ImportForm expects, sets `Ui.Folder` around the menu click, and clears it in a finally block. A second import test needs the same setup, so I am pulling both steps into small private helpers: one that builds and renames a changed folder, and one that clicks with the folder picker answered. The click is passed in as a parameter, so the new test can use `ClickAndFill` to close the dialog while the existing test keeps plain `Click`.

For the age check, I am changing the first contract in the imported folder so its position encodes today's day of the year with year 2001. I then assert that the merged person's `Reputation` equals the age computed from `DateHelper.ToDate` of that position. Using today's date is deliberate, because a birthday on or next to today is exactly where a zero-based day-of-year mistake flips the age by one. The expected age also subtracts one when this year's birthday is still ahead. Around leap years the day-to-date mapping can shift, but that is fine as long as both sides go through the same `DateHelper.ToDate` conversion.

The last new case deletes FMMClubs.FMM from an otherwise untouched imported folder. The test should pin down two things. First, the message shown to the user names what is missing; I will detect that loosely as a message containing a line break, and I should confirm that matches how the form lists missing files. Second, nothing is merged, which I can observe because the `IdLabels` list on the main form stays null.